The tab view control only shows tabs for the collection it creates in its own constructor. If a page assigns or binds a different collection to ItemSource, none of its tabs appear, and items added to it later are ignored too. Changing SelectedTabIndex from outside is also fragile: an index outside the current item range is not guarded against, and the re-entry guard relies on the carousel position having already caught up. Any collection assigned to ItemSource should drive the tabs, and setting SelectedTabIndex should mark the right tab current and scroll to it without faults or loops.

Right now the constructor assigns a fresh ObservableCollection to ItemSource and then subscribes OnItemsSourceModified to that one instance. ItemSourceProperty has no propertyChanged callback, so when a binding or caller replaces the collection, the new one has no handler. Its existing items are never passed to the view, and its later additions never are either. The constructor comment already admits this. The fix belongs on the property itself. I'll add an OnItemSourceChanged callback that unsubscribes from the old collection, subscribes to the new one, and adds each non-null item already in it through AddTabToView, which is probably the same path the CollectionChanged handler uses. The constructor then only assigns the collection and lets the callback attach the handler, so that logic lives in one place. The property's default value is one shared ObservableCollection instance. When the constructor replaces it, the callback receives that shared instance as oldValue, and unsubscribing a handler it never had is harmless. A null new value just detaches. Whether views built from the old collection should be cleared on replacement still needs a look before I rely on this for repeated swaps.

OnSelectedTabIndexChanged currently checks ItemSource for null and the carousel Position against the new value, then calls OnSelectedTabItem. That method sets IsCurrent, writes SelectedTabIndex again, and then calls ScrollTo. When the write re-enters, the carousel has probably not moved yet, so the Position check does not reliably stop the second pass. Also nothing bounds-checks the index, so a bound SelectedTabIndex that arrives before the items, or one past the end, indexes out of range.

Instead of calling back into OnSelectedTabItem, I'll do the work directly in the changed handler. It requires a position that is at least zero and less than items.Count, and it requires that the tab at that position is not already IsCurrent. If those hold, it clears IsCurrent on the old index when that index is in range, sets it on the new one, and scrolls with animation. OnSelectedTabItem stays as it is. Because it marks the tab current before writing SelectedTabIndex, the re-entrant call now stops on the IsCurrent test, and I'll update its comment to say so. I don't want the property-change path writing the property again at all, which is why I'm not reusing that method here. A caveat: if IsCurrent flags get out of step with the index, a selection could be skipped. Since every path updates both, that seems acceptable.

Tests should cover these cases. Assigning a pre-filled collection shows all its tabs. Adding to the new collection afterwards adds a tab. Changes to the replaced collection no longer reach the control. A null item in the assigned collection is skipped. Setting SelectedTabIndex to -1 or to Count does nothing and does not throw. A valid external change leaves exactly one tab current. Selecting through the tab strip does not re-run the scroll or loop.